The generated ReadFrom methods wrap every generic Read call in an explicit cast to the very type the call already returns. This clutters the serialization code, and in nested generic maps it makes lines long and hard to check. The reads should be written plainly, with unchanged behaviour.

In this struct, ReadFrom reads mStatus and mShowStatus by calling _is.Read<Dictionary<int, string>> with the current field as the template, tag 0 or 1, and false for required. It then casts the result to Dictionary<int, string>. The generic argument already fixes the return type, so the cast adds nothing. Dropping it leaves the read, the tag, the required flag and the template unchanged. When a tag is absent the existing dictionary, which may be null, is still kept, as the comment says. I am leaving that comment alone.

The same redundant cast appears across other ReadFrom methods, so I am removing it everywhere. That includes the untyped Read(field, tag, false) form, where the argument type drives inference. For the float price field I need to confirm that Read(float, ...) returns float before dropping the cast, because an older comment says it returns a wider type. Comments that talk about the cast also need rewording. The build itself proves the types line up. A round-trip test should confirm that present tags decode and absent tags keep the prior value.